Setting a status on selected findings in the checklist view does not work. After I select vulnerability rows and choose a status, the checklist files on disk are not reliably changed, and the status read back into the grid does not reflect the edit. I need the chosen status written to every loaded checklist file that contains any of the selected rules. Only the status field should change. The files should then reload so the grid shows the new status. Bulk status changes across many checklists are a core workflow, so they must be trustworthy.

The handler collects the selected rows from ugVulns and reads each row's rule ID from a cell keyed "ruleID". The grid names that column "RuleID", as the comment further down notes, so that lookup is probably mismatched. It then groups the loaded `_dtCKL` rows by "cklFileLocation" and collects "rawStigAssetXml" per file. The rest of the code identifies a checklist by "Filename" (the search code groups on it), so these two column names probably don't match the table either. Finally it calls `editMultipleCKLsSI` with the list of XML strings and the field map. It drops the dictionary key, so the file path never reaches the edit, and it runs synchronously inside an async lambda that only awaits `Task.CompletedTask`. The reload that follows can therefore race ahead of, or simply miss, the real write.

I want each edit call to get exactly what identifies the work: the file path as the key and the rule IDs in that file as the values. The async multi-value edit on the edit service fits this, since it takes a file, rule IDs, the field map and an update type. I'll pass `Replace` so the status is overwritten, not appended. Awaiting it inside `Task.WhenAll` means the reload only starts after every file is written. Since the groups are keyed by distinct file names, the parallel edits never touch the same file. I'd rather key on "Filename" than keep carrying raw XML around, because the edit service can locate findings by rule ID itself.

The filter on `_dtCKL` still uses "ruleID", and so does the read-back query. I believe DataTable column lookup is case-insensitive when unambiguous, but that needs a check. The read-back grouping must also switch to "Filename", or it will fail the same way. The per-file rule list isn't made distinct, so a file holding duplicate rows for one rule passes that ID more than once. That is probably harmless under `Replace`, but worth confirming.

A test should select two rules that appear across three loaded files. It should check that exactly three edit calls happen, each keyed by the right file with that file's matching rule IDs. It should also check that after the reload, both `_dtCKL` and every dtVulns row for those rules show the new status while other fields stay unchanged.